The service-layer wrappers no longer build against the business layer. Each wrapper, such as the top-categories-not-invoiced-expenditure query collection, has its own Filter enum and hands that value straight to the business collection or entity constructor. Those constructors expect their own nested Filter type, so the types no longer line up. The service layer needs to compile again and keep passing the caller's chosen filter through unchanged, in both the synchronous and async load paths.

Right now Load and LoadAsync build a QvReportTopCategoriesNotInvoicedExpenditureCollection from the service layer's own Filter plus the args, with no conversion. The constructor takes QvReportTopCategoriesNotInvoicedExpenditureCollection.Filter. C# does not convert one enum type to another implicitly, so the call does not compile. The same thing happens in every sibling wrapper: SlCurrency, StockCollection, QvUserExpenditure, InvoiceDocument, DocumentCollection, ReportColumnCollection and the rest. All of them need the same fix.

There are two other fixes. One is a switch per wrapper that maps each member by name. The other is to change the public Load signatures so they expose the business enum directly. The second breaks callers. The first is a lot of boilerplate across many files. I'll use an explicit cast to the business Filter type at each call site. That keeps the service API as it is and keeps the existing pass-through design; the comment already says this layer does no validation. The catch is that a cast maps by numeric value, not by name. It is only correct if each service enum still has the same members with the same underlying values as its business counterpart, and I still need to check that for every pair. A value that the business enum doesn't define gets through the cast without complaint. A test should walk each service Filter member and assert that the cast gives the business member with the same name, for both the sync and async paths.